Three configuration behaviours of the MT8852B plug-in have no test coverage, so a regression in any of them would go unnoticed. First, when the EGT test is configured, the guard time limits should actually be sent to the instrument. Second, the Bluetooth dialog should still save when authentication is turned off, even if the stored PIN no longer matches the chosen PIN length, and the new length should be kept. Third, in the script dialog, adding a path-loss offset at a frequency that already has one should replace it. Cancelling the dialog should leave the instrument's path-loss table unchanged.

The existing tests only check the most basic path through each dialog. The per-test configuration test confirms that a command starting with the test name plus "CFG 3," carries the edited value, and that the result passes. The Bluetooth dialog test sets the inquiry response count and clicks OK. J12 sets the power level on Script3 and checks it. None of them looks at the secondary settings, so a guard-time limit that never goes out, a validation that blocks saving, or a path-loss table that collects duplicates would all pass unnoticed. I am only adding assertions. Whether the production code already behaves this way still needs a look when I run the tests.

For EGT, I add one check to the existing parameterised test, guarded on the name being AbrivatedTestNames.EGT. It asserts that "EGTCFG 3,GDTIMELH,5.25" is among the sent commands. That string has to match the default or edited limit the test data produces, which I need to confirm. For Bluetooth, the order of the steps matters. Authentication must be switched on before the PIN length can be changed to 6, and then switched off again, so that the PIN is left mismatched with its length while authentication is disabled. The test then asserts that InquiryNumResponses is 7 and that AuthenticationPinLength is 6. That proves the mismatch did not block saving and the value still went through.

In J12, a small helper fills frequencyNumberBox and offsetNumberBox and clicks Add. Adding -1 and then -2 at 2402 and using Single() on PathLossTable(0).Table shows two things: only one entry remains, and it holds the later value. I keep the table reference from before the second dialog opens, so an in-place edit during a cancelled session would show up on that same object.

For the cancel case, I reopen the configuration through the factory's CreateConfigureObject().ShowConfig with the step's Config, add -5 at the same frequency, and click Cancel. The offset must still be -2. This pins down that the dialog works on a copy of the table rather than the instrument's live one, which is the edge case most likely to break silently.